When game acceleration stops Windows services and one of them throws partway through (access denied, a service that can't be stopped), the services already stopped are never brought back. They stay stopped after the game ends, and nothing records them for later recovery. Recovery is also fragile: one service that fails to start aborts the restart of every service after it. Service controller and process handles are left undisposed as well. I want every service that was actually stopped to be reliably restored, with failures logged per service.

Right now StopServices iterates the service list, calls Stop on the running ones, and only after the loop finishes sets GlobalCurrentStatus.InGameAccelerating to true and calls SaveRecoveryDataFile. The existing comment says this is reached only when the loop completes without an exception. StartRecovery restarts services only when that flag is true. So if the third of ten services throws, the first two are already stopped but the flag stays false and no recovery file is written. The catch only logs, and those two services are orphaned.

I want the flag to go true as soon as any service is actually stopped. I'll set it right after a successful Stop, and I'll also call SaveRecoveryDataFile in the catch so the partial state survives a crash or restart. The other option is wrapping each Stop in its own try/catch. That would change which services get stopped at all, though, and the loop already has per-service handling for missing services. Tracking partial progress is the smaller change. The post-loop assignment stays for the normal path. It's redundant when something was stopped, and the comment just needs rewording so it no longer claims exclusivity. On the success path I'll dispose the serviceControllers array after saving. I'm not adding disposal in the catch, so on that path the handles are still left to finalization.

In StartRecovery, a Start that throws currently escapes the loop, so later services never get restarted. I'll wrap each Start in its own try/catch and log the service name along with the exception message. The status refresh and log line after it still run for that service. Once the loop completes, the controllers get disposed there too. In the process-kill section, the Process returned by GetProcessById becomes a using declaration so its handle is released. The null check after it is harmless.

Tests should cover three things. First, an exception on a later service still leaves InGameAccelerating true and the recovery file written whenever an earlier service was stopped. Second, if the very first service throws before anything is stopped, the flag stays false. Third, in StartRecovery, one service failing to Start doesn't prevent the rest from being started and logged.